The run log and its export only work on Windows. The log folder path is built with hard-coded backslashes, so elsewhere the per-user SHUTTLElog.xml lands in the wrong place or cannot be found again. Exporting the log also depends on Excel being installed. The log should save, reload and export to a workbook on any platform.

Today LoadXMLFile appends Environment.UserName and a literal backslash to the folder for any non-UNC or local path. It then adds "\\" and "SHUTTLElog.xml". On a system whose separator is '/', the backslashes end up as part of the file name rather than as directory breaks. I'll use Path.DirectorySeparatorChar for the user-folder suffix, since the later Directory.Exists check and the rest of the code expect that path to end in a separator. For the file name I'll use Path.Combine, which adds a separator only when one is missing and so avoids the doubled separator the old concatenation produced. The UNC test on @"\\" still needs a look, but for ordinary paths the first condition already holds, so LocalPath() is never called, as before.

Export creates an ExcelDataSource. I'll switch it to the SpreadsheetGear-based source so no Excel install is needed, and make the same swap and path clean-up in the converter. A test should save an entry, check that folder/user/SHUTTLElog.xml exists, reload it with no duplicate rows, and export a workbook whose last sheet is named "Log_…".